On the password-reset form, two things go wrong. If the server can't be reached when the new password is submitted, the PUT throws and the form breaks instead of telling the user. The two "show password" eye buttons also get out of step with each other. The form should report the connection failure and return cleanly. Each eye button should toggle only its own field, correctly.

The submit handler awaits ApiService.Client.PutAsJsonAsync(endpoint, redefinesenha) with nothing around it. A connection failure therefore throws out of an async event handler and never reaches the IsSuccessStatusCode branch. I'll wrap only the call in a try/catch that shows Mensagens.PrefixoOcorreuErro with the exception message and returns. To do that, response has to be declared as HttpResponseMessage before the try. This form shows its errors with that prefix, so I'm reusing it rather than copying the ErroConexao dialog from the other forms. Whether any button needs re-enabling here still needs a look.

Both eye handlers flip one shared senhaVisivel flag. After toggling field one, the flag is already set, so a click on field two inverts it the wrong way. Splitting it into two flags would also work, but ConfigurarVisibilidadeSenha reads the single flag. Instead, each handler first sets the flag from its own textbox's UseSystemPasswordChar: masked means "make visible". A test should click one eye, then the other, and check that each field ends up unmasked.